The secret dialogue panel's open/close scale animation decides whether to keep easing or to snap and hide by looking at the wrong object's scale. As a result the panel can stop animating too early or never finish. The check should follow the panel's own scale.

Right now the update copies `panel.transform.localScale` into `targetScale` and eases its y toward `panelTargetScale` with `Mathf.SmoothStep`. But the guard that picks between easing and the snap-and-hide branch compares `transform.localScale.y`, which is this component's own scale, not the panel's. If this object's scale never changes, the branch choice is fixed no matter how far the panel has actually moved. The panel then either keeps easing forever without snapping, or snaps at once without animating.

The fix is to test `targetScale.y` against `panelTargetScale` with the same 0.01 tolerance. That value already holds the panel's current scale, so easing, comparison and snapping all work on one value.

I could read `panel.transform.localScale.y` again instead. Reusing `targetScale` avoids that second lookup and keeps the logic consistent.

Edge cases are a target of zero or one when closing or opening, and a panel whose scale starts within tolerance. That panel should take the snap branch right away.

A test should show two things when this object's scale stays fixed. The panel should reach its target and take the snap branch once it is within 0.01. It should also keep easing while it is outside that tolerance.